The size-formatting helper in the Managers code keeps its assembled result in a local called `text`, which says nothing about what it holds. We want that local to have a name that says what it is, so the method is easier to read. Its output must not change.

Today the helper divides `value` down while it steps `unit` up. It then builds a string from the value, either rounded with Math.Round or formatted with "0.##" under CultureInfo.CurrentCulture, and appends the unit name from SizeUnits. That string lives in a local called `text`. When `showBytes` is set and `unit` is above zero, the original byte count in SizeUnits[0] is appended in parentheses. Otherwise the string is returned as it is. Calling it `formatted` says that it is the display form of the size.

This is a rename only. The expression, the culture, the "0.##" pattern and the `showBytes && unit > 0` condition all stay exactly as they are. The same kind of cleanup is going through the other manager files, replacing names like `str`, `array` and `user2`, so this fits that sweep. No callers change, because the local is private to the method. Any existing tests should still pass. A test should pin down both branches: rounded and unrounded output, and the suffix that only appears when `unit` is above zero.